The monthly audit test checks that only the first day with no audits this month has its day link disabled. Any later empty day could have a clickable link and the test would still pass. The test should fail if any empty day up to today is clickable.

In the test, a row has 5 + Today.Day cells, and the cell at 4 + day holds the audit count for each day up to today. The test asserts that today's link is enabled, then finds the first day in 1..Today.Day whose cell is empty with First and asserts only that day's link is disabled. This has two flaws. Every later empty day goes unchecked. And First throws if no day is empty, which can happen late in a month with audits every day, so the test crashes for a reason unrelated to what it checks.

I'm replacing that with Assert.All over the empty days taken with Where, asserting IsDisabled on each day's DayLink. This covers every empty day. When no day is empty, the collection is empty, and xUnit's Assert.All probably passes on an empty collection. That is acceptable because the enabled link for today is still asserted separately. No production code changes, and the row length and control-disable assertions stay as they are.